The Lua-facing bindings for several types have no tests. These are the DOTween option structs (VectorOptions, Vector3ArrayOptions, UintOptions, RectOptions, QuaternionOptions), the static DOTweenNGUIExt class, and NGUIDebug. Nothing shows that scripts can construct these types, set and read their fields with Lua values, or call NGUIDebug's logging and bounds helpers. Nothing shows that wrong constructor calls fail with a clear error. The wanted outcome is coverage in the UI test class that runs real Lua chunks through an XLua environment and checks the C# side afterwards. That way, regressions in the generated wrappers show up before scripts break.

The UI test class already exercises C# behaviour directly, such as the UIButton click path where `UIButton.current` is cleared after the callback. Nothing in it goes through XLua, so the wrappers that expose DOTween options and NGUIDebug to Lua are untested. Scripts depend on those wrappers. If one is regenerated wrongly or drops a member, the first sign would be a runtime failure in game code.

I want a small helper that creates a `LuaEnv`, sets globals from alternating name/value pairs, runs a chunk with `DoString`, and returns the results. The `using` block disposes the environment between tests, so no Lua state leaks from one test to the next. Passing globals this way lets me hand a C# `Bounds` into the chunk without needing to build one in Lua. I will import `DG.Tweening`, `DG.Tweening.Plugins.Options` and `XLua` for the types the helper and the assertions use.

For the option structs, I construct each one in Lua and set fields, then return the instances and cast them back in C#. These are value types, so returning them proves the field writes survived the copy across the boundary. Two loose conversions are worth pinning: `a.snapping = 0` must read back true, because 0 is truthy in Lua, and the comparison `v.axisConstraint == Axis.Y` must be true inside Lua itself. For the failure path, I loop over all five constructors with a stray argument under `pcall`. Each error string must contain "invalid arguments to DG.Tweening.Plugins.Options.<name> constructor!". One pitfall is that if a call unexpectedly succeeds, `err` holds the constructed value rather than a string, and the string concatenation throws. That would fail the whole chunk loudly, which is acceptable for a test.

DOTweenNGUIExt is a static class. The useful checks are that `UnderlyingSystemType` maps back to `typeof(DOTweenNGUIExt)`, and that calling the type fails with a message starting "DG.Tweening.DOTweenNGUIExt does not have a constructor!". I use StartsWith because the Lua error may carry a traceback after the message.

NGUIDebug touches static state and the scene, so I reset first with `FrameDriver.Reset()` and set `debugRaycast = false`. The chunk calls `Clear`, then `Log` with mixed arguments, then a single line. I expect `lines` to be "a, 1, True" and "line", which pins both the joining format and C#'s capitalised bool. Next it calls `CreateInstance` and checks that `GameObject.Find('_NGUI Debug')` locates the object. It assigns `debugRaycast = 1`, which should read back true. Finally it passes the bounds global to `DrawBounds`, and I check that `lastBounds.center` equals (1, 2, 3).

Calling `D()` with no arguments should return an NGUIDebug instance, while `D(1)` should fail with "invalid arguments to NGUIDebug constructor!". I restore `debugRaycast` to false at the end so later tests are not affected. The tests depend on `lastBounds` and `lines` being readable from C#, which I still need to confirm against NGUIDebug. No production code needs to change if the wrappers already behave this way.